The app can't tell which constellation the user is currently looking at. Features that respond to the view, such as pointing out or describing the constellation in front of the user, need a way to find the constellation closest to the centre of the screen.

This class keeps a dictionary of constellations and their game objects, `gameObjects`, and updates line and image visibility for them. Nothing here tells me which constellation sits in the middle of the view, so callers would each have to scan the constellations themselves. I'll add a read-only property that walks `gameObjects.Keys` and, for each constellation, takes the dot product of `constellation.GetDirection(SkyCoreBase.Viewer)` with `SkyCoreBase.Viewer.Forward`. It keeps the one with the largest value. Assuming both vectors are unit length, the largest dot is the smallest angle to the view centre. Comparing dots avoids an acos per constellation. `Vector3D.Dot` needs the `Evrerel.MathLib` import.

Edge cases: if there are no constellations, the result is null, so callers must handle that. Starting `best` at `double.MinValue` means any real dot wins, even one behind the viewer. On ties, the first constellation in enumeration order wins. A test should point the viewer at a known constellation's direction and check that it comes back. It should also check the empty case returns null.